Settings written through the registry helpers go to the CurrentConfig hive. That is machine-wide and usually not writable by an ordinary user, so saving a setting can fail. The null date constant tmNULL is built by parsing "1/1/1" with whatever date format the current culture uses, so it depends on locale. Per-user settings should be saved and read back reliably without elevated rights. The "no date" value should always be January 1 of year 1, whatever the regional settings.

Today ToWindowsRegistry opens folderKey under Registry.CurrentConfig for writing and creates it there if it is missing. The matching reader also opens it under CurrentConfig with write access, even though it only reads. CurrentConfig is a machine-level hive, so a normal user probably cannot write to it. These are per-user preferences, so CurrentUser is the right place. Writing still opens the key writable and falls back to CreateSubKey when it is missing. Reading should open it read-only, so that a lookup never asks for write rights it does not need. A missing key still yields valueTextDefault. Any other code that touches the same keys under CurrentConfig has to move as well. The registry test's cleanup, which deletes the value when there was none before, must use CurrentUser too, or it would clean the wrong hive. Values stored earlier under CurrentConfig will not be found any more, and I accept that.

tmNULL comes from DateTime.Parse("1/1/1"), which reads the text by the current culture's rules. A locale with a different date format or calendar could read it differently or reject it. Building it directly with the year, month and day constructor removes that dependence. I will update the doc comment to say what the value means rather than how it is parsed. A test should pin that tmNULL equals DateTime of 1,1,1 under a non-US culture, and that writing and then reading a registry value round-trips through CurrentUser.